The multi-workbook find-and-replace window misbehaves. On the list tab, the help action tries to release the form as a COM object instead of showing help. The import dialog's starting folder relies on a lookup that doesn't resolve. Help should open normally, and the import dialog should start in the remembered folder when it exists.

OnFormLoad calls ReleaseComObject(Me). Despite its name, it probably serves as the help click handler on the list tab. Releasing a WinForms form as a COM object makes no sense there, and the help action on the other tab already goes through OnResetButtonClick. ImportButton_Click builds its initial folder by passing GetExcelItem(19518) through ResolveHelperPath. Neither ReleaseComObject nor ResolveHelperPath looks like it belongs to this form, so each is probably undeclared or wrong. I'll route both through the shared helper: ExcelTools.ExcelHelper.ShowHelp(Me) for help, and ExcelTools.ExcelHelper.GetLocalizedText for the stored folder text. That matches how the other partial files are being cleaned up, where the Get*(Me) accessors become direct control references.

The existing guard stays. InitialDirectory is set only when DirectoryExists is true, so an empty or stale setting leaves the dialog at its default location. OnResetButtonClick needs the same ShowHelp fix. A test should check two things. The help button on each tab shows help and leaves the form usable. The import dialog opens in the stored folder when that folder exists and falls back quietly when it doesn't.